The update step breaks when the game's data folder path happens to contain the resource root's name, for example a folder called "resources-…". The package then fails to unpack, and the player never gets game.db or reaches login. Updating should behave the same whatever the data folder is called. A failed unzip or an unreadable GTGamePack.xml should be reported and should not silently count as done or leave the update hanging. A requested reload should actually start loading again.

In Unzip, each entry's target path is the zip's directory joined with the entry name. The code then calls Replace(ResDirRoot, ResDirRoot + ".tmp") on that whole string. Replace works on every match anywhere in the path, including inside the data folder's own name. ResDirRoot is probably "res", so a folder like "resources-<guid>" gets rewritten into a directory that doesn't exist. File.OpenWrite then fails or writes to the wrong place. The rewrite should only touch the entry name, and only when it starts with ResDirRoot followed by "/". So I'll move this into a small helper that checks that prefix with an ordinal comparison, swaps in the ".tmp" root, and then prepends the directory. Entries outside the resource root are left alone, and the directory and file cases share the helper.

The failure also exposed some weak handling around it. When Unzip or UnCommonZip returns false, the caller still adds the entry to mExist.assetbundles, which records a bundle that never landed. It should log the failure and skip the bookkeeping instead. When GTGamePack.xml can't be parsed, nothing sets mComplete, so the update waits forever. An else branch should log and mark it complete. The m_isRequestLoad branch sleeps for a second and then does nothing. It needs to call beginLoad() so the request actually restarts loading.

The test should start the servers and player with a data folder whose name begins with "resources-" and assert that persistent/game.db exists after startup. That means the start helpers need an optional folder prefix that defaults to the current "start-". Existing tests keep their behaviour.